The auto-tune wizard drives the design page without showing it. Its last step writes the calculated controller's gains and filters to the drive, but the wizard cannot tell when that write has finished or whether it failed. The write runs as a chain of asynchronous steps, so the wizard reports completion too early or can't report an error at all. The parameters tab should announce when a write to the controller ends, with an empty result on success and the reason on failure. Separately, the loop-shaping view model should be able to read the tab's position and velocity filters itself.

Right now a write to the controller in Design_ControlParams is a chain of callbacks. _ControlParamsDownloader.OnDone either re-enables the upload/download buttons on error, or asks _GetMotorOnSOM for "MotorOn". When the motor is off ("0"), PosFilters then VelFilters are downloaded, and _CalcFiltersSOM sends "CalcFilters". Its ServiceEndedEvent restores the button background and calls EnableForULDL(true) on the dispatcher. When the motor is on, the code instead uploads _GetPosFilters. Nothing outside the control learns where the chain ends. The wizard in Design_Main, which exposes OnDoneWizard with null or empty meaning success, has nothing to wait on.

I'll add a public Action<string> DownloadEndedEvent next to the existing Undo/Redo style actions and raise it at both terminal points I can name. On the downloader error path I pass err through. After CalcFilters ends I pass an empty string, inside the same dispatcher invoke that re-enables the UI, so listeners run on the UI thread after the controls are usable again. The empty-versus-message convention matches the downloader's own err and the wizard's done callback, so the wizard can forward the string as is. I prefer this to making the wizard subscribe to the private wrappers: the chain stays encapsulated and I don't have to expose each step.

The motor-on branch still needs a look. There the chain goes to _GetPosFilters.StartUploading instead of downloading filters, and I'm not raising the event on that path. A caller waiting on the wizard could hang if the drive reports the motor on. I should check what that upload's end handler does and whether the wizard needs a signal there too. Failures from the filter managers or _CalcFiltersSOM also aren't reported as errors here. CalcFilters reports success no matter what message comes back.

Separately, PosFilters and VelFilters become internal so ALS_ViewModel can read them through its _ParamsTab reference. That drops the parameters from SetFiltersByControlParams, and its callers need updating. A test should run a download that fails in the downloader and check that the event fires once with the error text. It should also run a full motor-off download and check that the event fires once, with an empty string, after the buttons are re-enabled.